The WPF wrapper classes in the bridge's UI layer reference the ClearScript engine type directly in every factory, constructor and field. The UI layer should be decoupled from ClearScript, so the script engine can change without touching every control wrapper, while scripts keep building controls exactly as they do now.

Right now each wrapper (WPFImage, WPFGridSplitter, WPFHyperlink, the flow document classes, the gradient brushes, the headered controls and others) takes `Microsoft.ClearScript.V8.V8` in its `Create` factory or constructor, and several also declare an `m_v8` field of that type. Each file except the flat button's also imports `Microsoft.ClearScript`, which probably serves only that type. I want these signatures to use the bridge's own `V8` type, resolved through the enclosing `valratia.plugin.net.bridge` namespace, and to drop the ClearScript imports. A per-file `using` alias pointing back at ClearScript would shorten the names but would leave the dependency in place, so I am not doing that.

The bridge's `V8` type must exist and be what `V8ObjectImp` and `WPFBrush` accept. I still need to check that. WPFHyperlink also imports `Microsoft.ClearScript.V8`, and a bare `V8` could clash with that namespace, so that import has to go too. Whatever registers these factories needs checking so it passes the bridge type. A test should confirm that the UI files build without ClearScript imports and that scripts can still create and configure, for example, an image or a gradient brush.